A tab's warning colour is wrong when a warning applies to a tab that is already coloured. A pink tab with a level-2 warning, or any non-white tab with a level-1 warning, is turned white. Such tabs should keep their colour, since a wrongly white tab can hide an error and let the form pass as valid.

For each entry in the warning map, the loop sets pink for level 2 unless the tab is already pink. It sets yellow for level 1 only when the tab is white. Every other case falls into the final else and becomes white. That else catches more than "no warning". A level-2 tab that is already pink, and a level-1 tab that is already pink or yellow, also go back to white. The check after the loop treats the form as invalid only when the main sheet or the third sheet is pink. So clearing a pink tab this way can probably let an invalid form through.

I will narrow the final branch so it applies only when the level is neither 1 nor 2, and update the comment to match. I am not rewriting the chain into a switch, because the guards on the current colour still matter. Levels other than 1 and 2 still reset to white, and that can still undo a colour the validators just set, so the order of calls matters as before. A test should check four cases. A pink tab with level 2 stays pink. A yellow or pink tab with level 1 keeps its colour. A white tab with level 1 turns yellow. A pink tab with level 0 turns white.